When the ISO 10360 analysis runs more than once on the same object, the mean percentage of measurements outside the template keeps rising. Each run should report only its own count, so repeated analyses give correct, reproducible statistics.

The mean-out percentage, m_percentageMeanOout, divides m_totalOut by m_numberOfRuns times m_numberOfTargets. FindTotalMeasurementsOutsideTemplate only adds to m_totalOut and never clears it. The existing comment even says so. So every call after the first inherits the earlier totals and inflates the percentage. The method already resets its other per-call state at the start: m_maxOut to int.MinValue, m_minOut to int.MaxValue, and a fresh m_outPositionStatuses dictionary. m_totalOut is the one accumulator left out.

The natural fix is to zero m_totalOut next to those resets, rather than zeroing it in the percentage code, so the counter is right wherever it is read. The comment beside the percentage calculation then needs rewording to say the total covers only the current call. A test should run the analysis twice on the same data and check that m_percentageMeanOout matches both times. It is also worth checking whether anything else reads m_totalOut and probably relied on the running total.